The event-reset helpers in the PlayerEvents classes are full of redundant casts. Each loop that walks an event's invocation list and unsubscribes every handler casts a value that already has the event's delegate type. Some files even cast through object before casting to the delegate type. The noise makes the code harder to read and draws analyzer warnings. I want the unsubscribe loops cleaned up so each cast appears at most once, and only where it is needed, with no change in behaviour.

In this file, each reset block checks that an event such as OnLoggedInWithCredientialsSuccess, OnJoinMeetingError or OnJoinMeeting is not null. It then walks GetInvocationList with a typed foreach variable, for example Action action or Action<string> action, and subtracts each entry. The foreach already performs the conversion from Delegate to the event's type. Writing (Action)action or (Action<string>)action inside the body therefore casts a value to the type it already has. The fix is to drop that inner cast and subtract the loop variable directly. The runtime behaviour is identical.

I am not introducing a shared generic helper or rewriting the loops to assign null. Clearing by assignment would only work inside the declaring type, and I want the semantics left exactly as they are. The other reset classes follow the same pattern. In the chat, teleport, annotation, tool and status files I make the same trim in their foreach loops. The world and visit-point files use an indexed loop over a Delegate[] and cast through object, for example (Action<bool>)(object)invocationList[i]. There the element is a Delegate, so one cast to the event type is still required, but the detour through object is not. I keep the single cast and remove the object hop.

There are no real edge cases. The null guards stay in place, and iterating a snapshot array while unsubscribing is unchanged. A test only needs to subscribe a few handlers to each event, call the reset, and assert that the event ends up null or no longer fires.